In the child-loading block that fills the Container with action items, the local names `retvals` and `dic` are misleading. One holds query parameters, the other holds a collection of action items. Readers have to decode them. Rename them to say what they hold, and leave the behaviour exactly as it is.

When the object is not New and `loadContainer` is set, the block builds an object array holding `this.ObjectID` and passes it as the argument for "ParentObjectID = ?" to `FindCollection` for `BelreRenActionItems`. If the result casts to `IDataServiceCollection`, it adds each `DataServiceObject` to `this.Container` and then disposes the collection. The array is called `retvals`, but it is an input: the query parameters, not return values. The collection is called `dic`, which suggests a dictionary, but it is the set of child action items. I will name them `parameters` and `actionItems`.

This is purely a rename of locals inside one block, so nothing outside needs to change. The order stays the same: the query runs, the null check comes next, items are added, and disposal happens only when a collection came back. The existing comments still fit. A test, if anyone wants one, only needs to confirm that a loaded non-New object still ends up with its matching action items in Container.